Setting the amount of an invoice allocated to a transport document only takes effect when a link between that invoice and that document already exists. When there is no link, the call still reports success but nothing is saved. Assigning a sum for a new pair should create the link with that sum.

Right now the action validates the sum against what is still unallocated on the invoice. It then runs a database-side bulk `UpdateAsync` on `InvoiceTransportDocument` filtered by `TransportDocumentId` and `InvoiceId`, and returns `Ok(true)`. If no row matches that pair, the update touches nothing and the amount is lost. The client still sees success.

`UpdateAsync` returns the affected row count, so I'll capture it. When it is zero I'll insert a row. Building it with `InsertIntoAsync` from `_transportDocumentRepository.Query(transportDocumentId)` lets the database take `TransportDocumentId` from `t.Id`. If that query returns nothing, nothing is inserted, so a missing document produces no orphan link. That is better than loading entities and calling a generic add. A small concern is a concurrent insert between the update and the insert, which could create a duplicate or hit a unique constraint. I need to check whether one exists. Tests should cover three cases: an existing pair gets its sum updated without a second row, a new pair gets exactly one row with the given sum, and an unknown document inserts nothing.